The business layer's channel files do not build cleanly. They still import namespaces that are either unused or no longer available, such as MvpCellDeALInterface.IOperators, MvpDBTraneLayer and Ghostscript.NET.Processor. The project should compile again without any change to behaviour in the channel logic.

This file imports MvpCellDeALInterface.IOperators, MvpDBTraneLayer and Ghostscript.NET.Processor, and I don't think any of them is used here any more. Other channel files in the same cleanup also drop stale Ghostscript, cache and service namespaces. So I'll delete these usings rather than add references to bring those assemblies back. Adding references would tie the business layer to dependencies it no longer needs. There is also one call, this.IsPropertyExist_Dynamic(obj, "DeviceCategoryID"). I'm dropping the this. qualifier. That probably matters only if the helper is static, or comes from a type that can't be reached through this, which I still need to check.

It's a compile-level change, so the main test is that the solution builds. I'll also confirm that nothing in this file relies on types from the removed namespaces, such as operator interfaces or Ghostscript processor classes. In the branch that checks DeviceCategoryID, the helper has to resolve to the same method as before. A test should pin down that branch. When obj carries a DeviceCategoryID greater than zero it should still be used, and when it is null or zero the branch should still be skipped.